The "Wektor chwili" chart does not reliably put each point at the middle of the shorter arc between the person's radix and the chosen moment. What it draws depends on whatever setting an earlier chart left behind, so the Sun can land near Scorpio instead of about 22° Taurus. The chart should always use the shorter arc, however the user got there, and a test should lock that in.

The menu handler for the moment vector sets `horoskop = "wektor"`, `ctr = 5` and `lw = "t"`, but it never sets `bw`. The kontakt calculation takes its means on the shorter arc only for `bw` "1", "4" and "5", so the vector inherits whatever `bw` the previous chart left. With another value the mean can fall on the opposite, longer arc, 180° away. The clock-contact handler has the same gap. I'll have each handler set `bw` itself: "4" for the vector and "5" for the clock. I could make the mean always take the shorter arc instead, but other charts probably depend on `bw` choosing something else, so I'd rather fix the entry points. While I'm here, `frmDane` should label the clock chart "Zegar kontaktowy" in `nieradix`, and the clock's menu test should check that label.

The new test starts from `mnuWektorChwili` with Barbara and 15.07.2025 12:00 in Gdynia, then keeps the five drawn positions. It recomputes the moment's own positions with `czasgw`/`pozycje`, which leaves the radix in `sA`. Each point must equal `sA` plus half the signed arc `(s - sA + 540) Mod 360 - 180`, within 0.01, and the Sun must be within 1° of 52.1. An arc of exactly 180° is ambiguous, but this date avoids it.